The battle ignores two server notices. An item refresh puts nothing on the board, so props never appear on their grids, and a full refresh does not clear the old ones. An item used on a player does nothing: the target is not tagged, a plane the item catches is not sent home, and the turn does not pass on. The camera also misses the start's seat to roll, so a hero who rolls first never gets the 3D view. Props should show on their grids, item use should play out like any move result, and the opening camera should be right.

Today the battle's notice switch handles do-result and finish, but it has no case for item use or item refresh, so both are dropped silently. The start handler calls SendWhoRollDice right away. It does so in the same frame it creates the characters and the HUD, which is probably before the battle view's camera is ready to react. That would explain why a first-rolling hero keeps the default camera. I'll defer that call by one tick through GTimer.In(0f, ...). Then the HUD and camera get the seat once the view has started.

For item use, the notice carries the same result, wait, timeout and left-time fields as a do-result. So I copy them into a CNotifyDoResult and reuse OnDoResult. I don't write a separate play path. This way a caught plane goes home and the wait info hands over the turn, exactly as for a normal move. After that I ask BattlePropUIController to tag the target's colour with the item. That needs PlaneCharacterManager.GetColor to become public. For item refresh, the ChessboardController gets a method that lays a prop view on each item's grid, named by item id. It clears the existing props first when the refresh type is REFRESH_ALL. An item whose position resolves to no grid, such as 99,99, must be skipped rather than throw. The loop also has to respect both nItemNum and the array length. The character manager no longer adds ChessboardController to the board on the fly, so the board probably needs to carry it already. That needs a look.

Clearing uses Destroy, which is deferred. The test therefore steps a frame before it checks, so the old prop is really gone. I also include inactive props when clearing, since a picked-up prop is disabled rather than removed.

The tests should pin these down. A refresh with one valid item and one off-board item leaves only "4_2/Prop_1010". A second full refresh leaves only "6_2/Prop_1020". A super missile on seat 1 shows "Super Missile hits Yellow", returns Plane_1_0 to its home position, and activates the roll button. After a second of run time at the start, the camera sits at the 3D view position. The character tests can then drive pickup through a real refresh and move, instead of building props by hand.